Several local variables and parameters in the reading pipeline have names that say nothing about what they hold. In the Reading constructor, the unsplit source timestamp handed to every IndividualReading is called abortimestamp. Elsewhere the fetched JSON text, the parsed Reading, the JSON parameter and an integer count of seconds carry names that are unclear or misleading. This makes the data flow hard to follow and easy to misread. Please give them names that describe their contents, and keep every value, message and displayed string exactly as it is today.

The Reading constructor sets up a local string before it builds any readings. When jsonobj.DataGMTTime is present, DataGMTTime becomes that text with spaces turned into newlines for display. The local keeps the original, unsplit text. When that fails, or when there is no source timestamp, the local falls back to a placeholder: "no timestamp available!", "no timestamp available", or an empty string, depending on the path. The constructor then passes this local as the timestamp argument to each IndividualReading: Clouds, Temperature, Wind, Gust, Rain, LightMPSAS, Humidity, DewPoint, RawIR, both pressures and Battery. It does this in both the first-time branch and the lighter update branch.

The local is called abortimestamp. The name is unclear, and it hides the one thing a reader needs to know: this is the raw timestamp, as opposed to the newline-split DataGMTTime. rawtimestamp says exactly that and pairs naturally with the display field. The comment above the split already explains that this variable keeps the unsplit text, so it has to be updated to the new name too.

The same problem shows up along the path that feeds this constructor. In GetData, the fetched text is held in aspirin and the parsed result in tylenol. These become json and reading. GetJSONReading takes its input as pepe, which becomes json, so it matches the caller and the two DeserializeObject calls that use it. In the timer code, DataAntiquitySTR is an int of rounded seconds, not a string, so DataAntiquitySeconds describes it better. I am doing these together because they are the same kind of fix on one data path.

I am deliberately keeping this to renaming. The constructor could be reshaped, for example by moving the timestamp into a field or helper. But that goes beyond what is asked and makes the change harder to review as a behavior-neutral one. Every literal stays byte-for-byte identical: the three placeholder strings, "Last\nreadings", the "Exception caught" sentinel compared in GetData, "Data is 0\nseconds old", and the console messages. Otherwise the UI or the sentinel comparison would quietly change.

There are a few things to watch. The local must stay definitely assigned on every path through the two try/catch blocks before it is used, so each assignment has to be renamed, not just the uses. In GetData, the sentinel is both assigned in the catch and compared afterwards, so both spots must move to json together. I also need to make sure no remaining reference to the old names survives in the other branch of the constructor or in the comments. The compiler will catch stray code references, but not stale names in comments. Since these are all locals or a parameter, nothing outside their methods should depend on the names. Callers pass GetJSONReading's argument by position, though I still want a quick search for any named-argument use of pepe.

A test should confirm that nothing observable moved. Given a LastReadings whose DataGMTTime contains a space, DataGMTTime on the Reading should hold the newline-split text, and each IndividualReading should receive the original unsplit string. With DataGMTTime null, the readings should receive "no timestamp available". For GetData, a failed read should still close the loading screen and throw "No data in first reading". A successful read should set DataGMTTime to "Data is 0\nseconds old".